The quotation form's controls and data helpers now go by clearer names, but this part of the form still refers to the old ones: the record-count label, the quotations grid and its view, the edit and delete buttons, the SQL date-formatting helper and the database count helper. Left as it is, this code no longer matches the rest of the form and the project will not build. This part should follow the current naming, with no change to what the form does: load quotations, show the count, and enable editing and saving as before.

This partial of frmQuotationMain builds the quotation query, loads the table and updates the screen afterwards. When Result matches the stored value, the query is limited to the period between DatabaseModule.StartTime and EndTime, with both dates passed through FormatMyDate. It then writes the row count into lblRecordCount and moves lblInfo so it sits just past the end of that label. It takes QuotationGridView as the working view and sets Editable, itemEdit and itemDelete from stored switches. HandleSaveRequest reads the focused quotation's ID from QuotationGrid and QuotationGridView. In quiet mode it calls _database.CheckDuplicateID on a count query before it goes on.

The problem is only naming. The helpers and controls this code uses have been renamed, so these references point at names that no longer match. The new names are lblCount, gvQuotations, gcQuotations, btnEdit, btnDelete, FormatSqlDate and GetRecordCount. CheckDuplicateID was a misleading name in any case, since the value is compared against a threshold as a count, not tested for a duplicate. I will change only the identifiers and leave every condition, comparison, resource read and string-table lookup as it is. A rename should not carry a behaviour change with it. lblInfo keeps its name here, and so does the Handles ButtonItem3.Click binding.

I could keep the old names as aliases, or leave this file alone until the rest settles. Both would keep two names for one control, so I am updating the references directly. One thing needs checking. Other partials of this form currently disagree on names. The grid is referred to as gridQuotations or gcOrder, and its view as gridViewQuotations, gvOrderView or GridViewQuotationLines. Some partials still use lblRecordCount and QuotationGridView, and the status label appears as lblStatus or lblRecordInfo. The count helper is Exec_Count in one place and the execute helper is ExecuteQuery. FormatMyDate is still declared as a public function elsewhere. So I need to confirm that the designer actually declares gvQuotations, gcQuotations, lblCount, btnEdit and btnDelete. I also need to confirm that FormatSqlDate and GetRecordCount exist on the form and on the database class, or add them. Otherwise this file will compile against the wrong members, or not at all.

The edge cases are the ones that already exist, and they should stay unchanged. The row-count check in HandleSaveRequest still compares against the same stored value before reading the focused row. The ID guard still returns early for the same values. The quiet-mode count comparison keeps its strict greater-than against the same resource value. In the date range, FormatSqlDate must produce exactly what FormatMyDate produced, or the query text changes.

A test should load quotations with and without the period filter and check that the query text is the same as before. It should also check that the count label text and the info label's position are the same as before, and that the edit and delete buttons and grid editability follow the stored switches. For saving, it should cover an empty grid, a focused row with a valid ID, and quiet mode with the count above and at the threshold. Each case should behave exactly as it did before the renaming.